The UI test suite needs to cover the layout jobs end to end: language switching, the printer and page-setup dialogs, adding pictures, zooming, and PDF export checked against its text. Today the helpers for building a test picture and adding it through the open dialog live inside the output tests, so no other test class can reuse them. Running the pdftotext tool is inline in one test. A failed test can leave queued dialog answers that break the next test. Forms are closed without letting their pending window messages run. I want shared, reliable helpers so new job tests can be written and run in any order.

The UI helper class already drives dialogs. It records dialog texts in Seen, queues answers with OnDialog, closes the next modal with CloseDialog, and reaches private members through Get and Call. Start clears only Seen. Any answer that a failed test left in the queue stays there, and the next test's first dialog would be handled by a stale lambda. Tests also call frm.Close() and then move on at once, so messages for the dying windows can still be in the queue when the next form opens.

The picture helpers, NewPicture and AddPicture, belong to the output tests. The new job tests, in a new test class, need the same picture: 400 x 300, white, with a red square, added through btnSubor at the A6 index of cmbFormats, with the white-to-transparent option. So I am moving both helpers into the UI class unchanged and updating the output tests to call them there. The other way would be a base class or copies. Keeping everything in the static UI class fits how it is already used.

I am adding Reset, which clears both Seen and the answer queue. Start uses it, and so does the PDF-options test that used to clear only Seen. Close(Form) closes the form and then calls Application.DoEvents so leftover messages pass before the next test. Select fakes a left click by calling pb_MouseDown and pb_MouseUp with a left-button MouseEventArgs. I need this because selection probably hangs on those handlers and not on a real click. Click searches a dialog's control tree recursively for a button with the given text and presses it. That lets the printer and page-setup dialogs be answered with "OK" without knowing their field names. It returns a bool, so it can act as an OnDialog predicate directly.

PdfText runs pdftotext with stdout redirected and returns the output. It replaces the inline Process code in the watermark test, and the new PDF export test can share it. Quoting the path covers temp folders with spaces. It still relies on pdftotext being on the PATH, as before. Ctl<T> is a typed wrapper over Get that cuts down the casts in the new tests.

The new tests should pin down several outcomes. Switching language changes the form title, labels and tooltips, and the setting is kept. The printer dialog fills in the printer and paper text. A landscape page setup swaps the panel's width and height. An added picture gets A6 bounds, a temp file and transparent white. The PDF export has one page with the picture and the watermark. Every test closes its form through UI.Close.